The doc comment on VerifyScriptDescription calls the identifier it passes "empty", but the code passes null. Readers may think a zero-length string identifier is being checked. The comment should describe exactly what the verifier receives, so anyone relying on it is not misled.

VerifyScriptDescription builds a Google.FlatBuffers.Verifier over the buffer and calls VerifyBuffer with null as the identifier, false for the size-prefix flag, and ScriptDescriptionVerify.Verify as the table verifier. The summary above it calls that argument "the empty identifier". An empty string and null are different values, and the verifier probably treats them differently: null likely skips the file-identifier check, while "" might be compared against the buffer. So the wording misstates the call. I could change the code to pass an empty string to match the comment. That would change behaviour, though, and the code is the part people depend on. The right fix is to change the comment's wording to "null identifier".

The rest of the comment stays as it is. Its claims that only plain, non-prefixed buffers are checked and that all five fields are required do not change. This is documentation only, so no test is needed for it. Sibling generated types probably have the same phrasing and need a look.